The mission-finish and prize code spends several lines on temporary integers just to read a saved PlayerPrefs value, add to it, and write it back. The same goes for the level loader's async handle. These should read as single, clear statements, with exactly the same saved results, so the progression logic is easier to follow.

Today, when a Mission game finishes against a boss, Finish declares an int, reads "Mission" from PlayerPrefs into it, adds one, and writes it back. AddPrize does the same dance twice: once to bump "Rank" by one, and once to add GameManager.MissionPrize to "Money". Each temporary is used exactly once, so the extra lines only hide the intent. I'm collapsing each into a single SetInt whose value is GetInt of the same key plus the increment. The evaluation order stays identical: the read happens before the write. Behaviour is unchanged, including the missing-key case where GetInt falls back to zero. The once guard, the isBoss reset and the "Win" entry stay exactly as they are.

The same cleanup fits the loader coroutine, which can yield LoadLevelAsync("Level") directly instead of storing it first. A check of the saved Mission, Rank and Money values after a boss win and a prize award should show the same numbers as before. It should also confirm that AddPrize still pays out only once.